The shared AppSyncClient query call is moving to return a response wrapper instead of the bare deserialized payload. The dealer rating detail lookup and the general message fetch still need to hand callers the same ObservableCollection they return today. Otherwise these screens stop compiling, or lose their data, once the query call's return shape changes.

Right now both methods return the result of AppSyncClient.CallQueryApiAsync directly, typed as ObservableCollection<DealerRatingDetailModel> or ObservableCollection<GeneralMessageModel>. Each picks the Vietnam or non-Vietnam query through IsVietnam and passes an anonymous object whose member names become the GraphQL variables: dealer_id for one, and schedule_date "0" with an empty dealer_code for the other. Once the query helper returns an envelope, these returns no longer type-check. I want the public signatures of these methods to stay as they are, so I'll unwrap the awaited result and return its Data. The alternative is to push the envelope out to every caller, but that spreads the change across screens that only care about the collection. The query selection, the variable names and the option argument stay exactly as they are, so the request on the wire should not change. I'm also importing CyneTec.Helpers, which the reworked query path in this file probably depends on.

One edge case: if the helper ever returns a null envelope, dereferencing Data will throw. I still need to check whether CallQueryApiAsync can return null or whether it always builds a wrapper. A test should confirm that both methods still return the deserialized collection for each IsVietnam branch, and that the variables sent are still dealer_id, schedule_date "0" and dealer_code "".